The test project has several copies of the same small helper that subscribes to a DTO's PropertyChanged event and collects the reported property names. NotificacaoTests has one as a private static method, ArmazenagemRacoesPermissoesTests has an identical private copy, and another test inlines the same subscription by hand. When the way notifications are recorded needs to change, every copy has to be found and edited in step. The goal is a single helper that all notification-checking tests share. Test behaviour and assertions stay exactly as they are.

Right now ArmazenagemRacoesPermissoesTests declares its own static Observa(INotifyPropertyChanged). It creates a List<string>, hooks PropertyChanged to append e.PropertyName, and returns the list. The J9 and J10 tests call it for ConfirmacaoDeEntregaDTO, CustoDeArmazenagemDTO (twice) and WorkflowDeProducaoDeRacoesDTO. NotificacaoTests has a method with the same body, but it is private, so no other class can use it. The test for AvisoDeEnvioDeCTePorEmailDTO repeats the same two lines inline, casting to INotifyPropertyChanged first. This is the duplication to remove.

I'll keep NotificacaoTests.Observa as the one copy, because notification testing already lives in that class. I'll widen it from private to internal. All these test classes are in the DataTransfer.Tests namespace, probably in the same assembly, so internal is enough and nothing leaks outside the test project. I could move the helper into a new static utility class. That would add a type just to hold one three-line method, and reusing the existing one keeps the change small. An extension method on INotifyPropertyChanged is another option, but it would change how every call site reads for little gain.

In ArmazenagemRacoesPermissoesTests I'll delete the private Observa. Each call becomes NotificacaoTests.Observa(...). The DTOs passed in already satisfy the INotifyPropertyChanged parameter, because the old local helper took the same type. In the AvisoDeEnvioDeCTePorEmailDTO test, the explicit cast stays and goes into the shared call. That cast probably means the interface is implemented explicitly there, so passing the object without it may not compile. After removing the helper, the System.ComponentModel using in ArmazenagemRacoesPermissoesTests may have no remaining users. Leaving it in place is harmless, but it needs a look.

Every caller registers its handler at the same point as before, so what each test observes does not change. For example, the Quinzena test still subscribes after building the line, and it still expects no notifications when an equal value is assigned. No new test is needed. The existing assertions on the collected names remain the check, and they should pass unchanged once the suite is rebuilt.